The weighted-pick tests are split in two. A separate zero-weight test repeats the boot and sprite setup and overlaps the weighted-split check. I want one test that checks the weighted split and also confirms that a zero-weight entry is never chosen.

Today the distribution test ends by weighting the sprites 3 and 1 and checking the lighter entry lands within 320–480 of 1600 picks. J40_ZeroWeights then boots again, builds three fresh sprites, and checks two cases: weights 0, 1 put every pick on the middle sprite, and weights 1, 0, 1 never pick the middle one and split about evenly. I can fold the zero case into the existing weighted check by using weights 3, 0, 1. The middle sprite must get zero picks, the last keeps the same 320–480 band, and the first and last together must total 1600. That one assertion set covers both the ratio and zero exclusion, so the separate test can go.

I need to confirm that the sprites array in this test has at least three entries. I also need to check how Weighted treats any sprites beyond the weights it is given, so that the 1600 sum still holds. The all-but-one-zero case is no longer checked on its own. I accept that, because the zero-never-picked check covers the same rule.